On the warranty card form and several other data-entry forms, text and date fields carry history settings that do not fit them. The serial number, warranty number, invoice number and date, warranty start and end dates, description, guarantee period, item code and the three parameter boxes are tagged with unrelated history categories such as Tools, License or Software. Those categories have nothing to do with what the fields hold, so any history behaviour attached to them is wrong or confusing. None of these fields should keep an entry history, and everything else about how they behave should stay the same.

In this form's InitializeComponent, every Fennotro text box and date box gets its HistoryType set to some member of CL.General.HistoyType. The values look arbitrary. payLabelAndTextBox1 to 3, txtNumGaranty and txtModatZemanat use Tools. txtSharh, txtGarantyStart, txtGarantyEnd, txtDateFaktor, txtNumFaktor and txtSerialKala use License. txtCodeKala uses Software. None of these names says anything about a warranty serial, a date or a free-text description. The sibling forms I plan to touch in the same pass are just as scattered, with String, Int, Labels, GetString, Form, Na, Save and MoshtariS on fields of the same kind. So this is not one form that was configured slightly wrong.

My reading is that these values were never a deliberate choice. They were probably left over in the designer, or picked from a dropdown without much thought, and they no longer mean what the enum names suggest. However the control uses HistoryType, a wrong category either gives behaviour nobody asked for or mixes these fields into a history bucket that belongs to something else. I still need to check how the control reads HistoryType to confirm that None really turns the feature off and does not fall back to some default. The name None strongly suggests it does.

I could try to give each field a proper category, but nothing in the enum names fits any of these fields, and a wrong category is worse than none. I could instead change the control's default, but that would silently affect every form that relies on the current default and would not reset the explicit assignments the designer has already written here. The narrowest fix is to set HistoryType to None on each affected control in the designer code. That also means that reopening the form in the designer keeps the value rather than reverting it.

Several controls still keep a non-null HistoryString: "NumGaranty", "SharhCartGaranty", "DateEndGaranty", "WarModatZemanat", "DateStartGaranty", "DateForm", "Num1Form" and "SerialKala". I am leaving those strings alone. Once the type is None they are probably ignored, but that depends on the control's logic, so it needs a look. The parameter boxes and txtCodeKala already have a null HistoryString. Everything else on these controls stays as it is, including DataType, InsertVirgol, Location, Mask and MaxLength. Only the HistoryType assignment changes.

The same correction goes into the other designer files that use these controls. That includes the second warranty form (txtNum1, txtNum2, txtNum3, txtDate, txtWarrantyType, txtEndGaranti), the syviRo control, the ListGimatKala and GadvalGimatKala forms, the GeneralFRM serial dialog, the Cash form and AnbarTolid. I also need to search the project for any code-behind that assigns HistoryType at runtime, because that would override the designer value.

For testing, I want to open the warranty form and type into the serial, number, date and description fields, and confirm that no history suggestions appear and nothing is recorded. Saving a warranty card should still store the same values as before. Opening and saving the form in the designer should leave HistoryType at None and not write back the old categories. A quick check on one of the sibling forms, such as the Cash invoice number and date, would confirm the change behaves the same way everywhere.